The scene the tests build differs from the real game in three ways. The event's HUD offers a Pause button, but pausing only stops the main level, so pressing it during the event leaves the event running behind the pause panel. Boosters chosen before pressing Play carry on into every later level instead of only the one that starts. And a saved package claim does not appear at start-up, as it would on a page set up in a real scene. Tests should exercise the same behaviour players see.

MakeGamePlay builds each HUD, and it always adds a Pause button that activates `_pause` and sets GameManager to State.Pause. The event's gameplay is built through the same helper with the same pause panel, so its HUD gets the button too, even though pause acts only on the main level. Rather than write a second HUD builder, I will pass null for the event's pause panel and have MakeGamePlay add the Pause button only when it gets a panel. The main level's HUD keeps its button.

The menu's Play button only calls GameManager.SetState(GamePlay), so whatever boosters were picked stay set on `level`. I will clear them with level.SetBooster(false, false) right after the state change. The order matters: the level probably reads its boosters when it enters GamePlay, so clearing them first would drop them from the level that is starting. I still need to check where SetBooster is read, to be sure the level does not look at the flags again later in the same level.

At the end of the build I will call package.Show() after the root is activated, so a saved claim shows up at once. This may change what is on screen after start-up. The shop test that jumps straight to the menu probably needs a different route: start playing, press Pause, then Menu, then Shop. I will look through the other tests for similar assumptions. Tests should check three things. The event HUD has no Pause button. A booster chosen before Play applies to the first level and not to the next one. A saved claim appears without any button being pressed.